When business-days restriction is enabled but no day of the week is selected, starting location tracking hangs forever, because it keeps searching for the next business day. Tracking should simply not start in that case, and a test should cover it.

Right now the timeout calculation on the Android side checks whether today's bit is set in the business-days mask. If it is not, the code adds the time until midnight and then loops day by day until it finds a set bit. The existing comment already admits the flaw: with a mask of zero the while loop never ends. A user who turns on business days and then unticks every day would freeze the app when tracking starts. I could try to bound the loop at seven iterations, but an empty mask means there is no valid window at all. Returning false as soon as the mask is zero is clearer, and it tells the caller not to start tracking. After that guard the loop is sure to end, so the comment should say so.

While I'm in this file, the reflection lookup that calls Type.GetType can return null for an unknown class name, so I'll use a null-conditional there. For the test, I set BusinessDaysEnabled with BusinessDaysMask = 0, run Track over a full day, and assert that IsStarted is false. The finally block has to restore BusinessDaysEnabled and stop the shared singleton so that other tests are not polluted.